When a comment for the header, input file name or output file name spans several lines, the converted comment should have a "#" marker at the start of every line. Today only a line that already starts with "#" keeps it, and the other lines get none. A two-line comment "first\r\nsecond" should come out as "#first\r\n#second" in all three fields.

The loop over c.Header, c.InputFileName and c.OutputFileName has three faults that stack. First, it calls Insert(i, "#") and throws away the result. Strings are immutable, so the field never changes. Second, IndexOf("\r\n") always searches from the start of the string, so it keeps finding the same first line break instead of the next one after i. Third, it sets i to newline + 1, which puts i on the '\n' and not on the first character of the next line, so the check for '#' looks at the wrong character.

The fix is to assign the result of Insert back to the field. I also pass i as the start index to IndexOf, and I step past both characters of "\r\n", with the bounds check changed to newline + 2 < Length to match. Starting the search at i is right even after an insert, because the inserted '#' sits at i and the break still lies ahead. The newline > i guard stays as it is. A break at the very end of the text leaves no next line, so the loop stops there. The same edit applies to all three blocks, since they are copies of each other.

A test should set each of the three fields to "first\r\nsecond", apply the settings, and check that each one reads "#first\r\n#second". That proves a marker lands on both lines.